When I inset a solid with extended edges, the merged result can keep faces that have material on neither side. One example is the offset walls of a pocket that end up lying on the outer walls. The output is then not a manifold solid and its volume is off. The extended offset should return the same clean closed solid the rounded offset already does.

The rounded offset path sews the offset brep with IwSew.SewIntoSolid. It then does an inline cleanup: if m_pOriginalBrep.IsManifoldSolid(), it tries MakeManifold inside a try whose failures are swallowed, and returns the sewn brep either way. The extended offset path only calls RemoveExcessFaces after its merge, and that step only acts when merging with no shell faces. So when a pit is inset and the grown pocket's y walls land on the outer ones, the coincident walls survive and the result is not a manifold solid. The same material-boundary cleanup should run there as well.

Rather than copy the block, I'll move it into its own method that both paths call. That keeps the manifold-input guard and the swallowed failures identical in both. In the extended path I'll call it only when m_bMergeResults is set, right after RemoveExcessFaces, because the faces to drop come from the merge. The pit test should check that the result IsManifoldSolid. It should also check the volume, 5*3*2 minus 3*3*1, together with the existing vertex-tolerance check.